Sketch selections handled by GetSWSketchData return no data. The sketch-processing method accepts only a Feature, so when it is handed a Sketch object it returns null. It should accept either a Feature or a Sketch and return the sketch data in both cases.

Right now the method casts sketchObj to Feature. If that cast fails, it tries the exact same cast to Feature again, so the fallback never does anything. A Sketch object, which GetSWSketchData probably passes in for sketch selections, fails both casts and the method returns null. When the Feature cast does succeed, the method gets the Sketch from it through GetSpecificFeature2. The existing comment even admits the Sketch case is lost. The fix is to make the fallback cast to Sketch and use that object directly. GetSpecificFeature2 should be called only on the Feature path. Anything that is neither type still returns null.

After this, ModelToSketchTransform and the rest of the method work on the sketch no matter which type was passed in. I should still check whether later code uses swSketch, which would now be null on the Sketch path. A test should pass a Feature, a Sketch and some unrelated object, and check that the first two give the same data and the third gives null.